The graph configuration pane gives no way to edit several common axis settings, so users must leave it to change them. Selected axes need commands to set the range minimum and maximum, to pick a label display type (automatic, decimal, SI, absolute or relative time; polar axes get no time types), and to set the digit count and whether digits mean precision or significance. The pane also needs to edit an axis's time format and to show add and delete marker actions in the color scale editor. Each edit should work across a multi-selection and be one undoable step.

Today this command class builds and reads major divisions. It has helpers that recognise absolute time, relative time, SI, automatic and decimal formatters, and it can find the single selected axis. Nothing lets the configuration pane show or change an axis's range ends, label display type, digits or time format. The color scale editor also has no commands to label its add and delete marker buttons. I am adding these as static ICommandEx instances, following how the class already defines commands with _uniqueIdPrefix and LocalizedStrings titles.

For range minimum and maximum, I use ShellSelectionRelayCommand with an IValueCommandParameter. The enabling check collects the chosen end from every selected CartesianAxisModel whose Range is not null. It takes at most two distinct values and shows the value only when there is exactly one, so a mixed selection shows an empty box. It enables when any axis has a range. One wrinkle is that the number box hands back a double even for an integer axis. So ValueOfTypeOf converts the entered value to the type of the existing end with Convert.ChangeType and the invariant culture. It leaves the value alone when the types already match, when the existing end is null, or when the value is not IConvertible. A null entry does nothing. Each axis then gets a new Range.Create that keeps the other end, all inside a single TransactOnElements.

Display type is a ChoiceCommandParameter over a private AxisDisplayType enum. I expose two commands that share the same handlers. The polar one lists only Automatic, Decimal and SINotation. GetDisplayType checks the formatter in a fixed order: time first, then SI, then automatic, then decimal. The order matters because an automatic formatter may also look decimal. The decimal test is guarded against a null formatter. CreateFormatter is its counterpart. Setting a type goes through GetMajorDivisionsFromAxisModel(axis, true) so that an axis without major divisions gets them before its LabelPresenter is replaced.

Digits work on NumericValueFormatterModel, parsed from the label presenter's invariant string. An axis with a time or other formatter has no format and is skipped. The digit type command enables only when every selected item has a numeric format. This is stricter than the range commands, because offering precision or significance makes no sense for time labels. ChangeAxisFormats parses the format, changes it, and writes it back through NumericValueFormatterModelGenerator and SMValueFormatter.GetFormatterFromInvariantString. The digit count handler accepts only an int value. Its enabling check probably uses GetUniqueDigits; that still needs to be confirmed where it is defined. SetDisplayDigitsCommand is a plain ShellRelayCommand that serves as the group holding the count and type.

EditTimeValueFormatCommand takes the edited SMTimeValueFormatter from the parameter and assigns it to the ValueFormatter of each selected cartesian axis. Its enabling check, CanEditTimeFormat, still needs a look. The two color scale marker commands are label holders only. Elsewhere I need the new LocalizedStrings entries. The configuration pane must also wire these commands up, using AddAxisDisplayTypeContent or its polar variant with ChoiceComboBoxFactory.ForConfigurationPane. The digit type choices currently use enum names as their labels, which probably should be localized later.

Tests should cover several cases. Setting the minimum on an integer-typed range from a double converts the value and keeps the maximum. A selection with differing ends shows a null value. Each command creates one undo transaction across several axes. GetDisplayType(CreateFormatter(t)) gives back t for every type. Digit type is disabled when any selected axis has a time formatter. Changing the digit count keeps the digit type.